The war/peace panel builds its clan lists through throwaway local variables that add nothing. Related menu code has the same habit and is being tidied too. Clean this up so the code reads directly, without changing which clans appear or their names and colors.

In gwn_war_peace there are two loops over script_info.all_clans. One collects clans whose respect value toward player_clan equals -1, and the other collects clans where it equals 0. Each loop first copies the clan's name into a local string called nam and then adds it to list.names. The local is used once and does nothing else, so it only adds noise next to the color and clan-index lines, which already read the field directly. I'll add the name inline in both loops. That matches the color line and keeps the three additions per clan symmetric.

Behaviour is identical. The same string is read in the same order, so the names, colors and clan lists stay aligned index for index. The same inlining applies to the clan-name loop in gwn_player_menu, and an unused height local in sc_global_fight goes as well. There is no logic to test beyond checking that both lists show the same clans as before.